The Knobster polling code is hard to read. The scan result and the connected device are held in variables named `knobsterfName` and `sknobsterfName`, which suggest file names even though they are device handles. Each device event is forwarded to `OnKnobsterEvent` as a bare hex number (0x80 to 0x83, 0x85, 0x86), and nothing says what those numbers mean. I want the handle variables named for what they hold and the event codes written so the key each one stands for is obvious. The integers subscribers receive must stay exactly the same.

Two places call `libknobster_scan` with an eight-slot `UIntPtr` array: the property getter that returns the device count, and the polling routine. In the routine, the first entry is copied into a local that is passed to `libknobster_connect`. That same local drives the `while` loop, is passed to `libknobster_poll` and `libknobster_get_channel`, and is set to `UIntPtr.Zero` after `libknobster_close` when an error event arrives. After the loop, the guarded cleanup call closes it again. Button and dial events raise `OnKnobsterEvent` with 0x85 and 0x86 for press and release, 0x80 and 0x81 for the minor dial clockwise and counter-clockwise, and 0x82 and 0x83 for the major dial.

The problem is readability, not behaviour. `fName` reads like "file name", and the extra leading `s` on one of the two names is unclear. Someone tracing the zero-handle logic, which the comments rely on to end the loop, has to remember that these are device handles. The hex literals say nothing either. The numbers line up with the virtual-key range for F17 through F23, which fits the device emulating extra function keys. But a reader has to know that range to see it.

I'll rename the array to `knobsterHandles` and the single value to `knobsterHandle` in both the getter and the polling routine. For the event codes, I'll use `ConsoleKey` members cast to `int`. In .NET, `ConsoleKey.F17` is 128 (0x80), F18 is 0x81, F19 is 0x82, F20 is 0x83, F22 is 0x85 and F23 is 0x86. Each cast therefore produces exactly the integer used today. I could define a private enum or named constants in this class. But `ConsoleKey` already names these keys, and a handler that compares against key codes can probably use the same enum. Changing the event's `int` payload to an enum type would force every subscriber to change, so I'll leave the signature as it is.

I need to be careful about the values. 0x84 (F21) is not used today, and the mapping has to skip it: release goes to F23, not F22. Getting press and release off by one would quietly break the button for any subscriber. The rename must also reach every use of the handle. That includes the `libknobster_close` call in the cleanup `try` after the loop, the close inside the error case, and the zero assignment. If any use is left on the old name, the build will fail. If the cleanup kept using a different variable that was never zeroed, the closed handle would be closed a second time.

No other file has to change for this. The integers delivered to `OnKnobsterEvent` are unchanged, so subscribers keep working. Whatever consumes these codes is probably worth a look, in case it would read better with the same `ConsoleKey` names, but that is optional. The getter's array is only a local, so renaming it has no effect outside the class.

A test should pin down the mapping from each `KnobsterEvent` to the integer passed to `OnKnobsterEvent`: press 0x85, release 0x86, minor clockwise 0x80, minor counter-clockwise 0x81, major clockwise 0x82, major counter-clockwise 0x83. A small assertion that the six `ConsoleKey` casts equal those literals would catch a mistaken member. If the native calls can be faked, a second check should confirm that an error event closes the handle and ends the loop.